Tapping an object by path only works when the object has a UI Button. Tap fails on toggles, sliders and other selectable controls. When it does work, it just fires the button's click handler directly instead of behaving like a real pointer tap. Automation should be able to tap any interactable control the way a user would.

Right now Tap finds the GameObject, refuses it if it is inactive or the host is locked, then requires a UnityEngine.UI.Button that is interactable and enabled, and calls onClick.Invoke. That has two problems. Toggles, dropdowns and sliders are Selectables but not Buttons, so Tap returns false for them. Invoking onClick also skips the pointer event path, so any down, up or click handlers that other components on the object listen to never run. I'll relax the component check to Selectable and keep the interactable and enabled guards, since those are defined on Selectable. Then I'll delegate to a pointer helper, UnityEngine.EventSystems.Pointer.Tap, that dispatches the pointer events for the object.

That helper probably has to be written elsewhere, and its return value becomes Tap's result, so it needs to report whether the tap was delivered. Tests should cover a few things. Tapping a Toggle flips its state. A disabled or non-interactable Selectable still returns false. A locked host or inactive object still returns false. A Button still fires its onClick through the pointer path.